The scripted game host can click, press visible text and tap keys, but it cannot hover the mouse somewhere without clicking, and it cannot drag from one point to another. Both are needed to drive parts of the game that react to hover or to dragging. Two rough edges also get in the way. A multi-line text listed by `screen` cannot be pressed using the label exactly as `screen` prints it. A `key` command with an unknown key name fails instead of saying what went wrong. Add `move x y` and `drag x1 y1 x2 y2`, and fix both issues.

The command switch in `GameHost` splits each line into a verb and `rest`. The click verbs parse two invariant-culture floats and call `Click`. `press` calls `Press`, and `key` parses the name with `Enum.Parse`, sets the key down, runs a frame and lets it go. The screen listing prints each visible text as `Plain(st.text)` with line breaks replaced by " | ". `Press`, however, compares against `Plain(st.text)` alone. So a multi-line label copied from the screen output never matches, because the real text still contains "\n". The `key` verb has its own problem: `Enum.Parse` throws on a name that isn't a `KeyCode`, so a single typo aborts the script.

For hovering I want a `move` verb that sets the mouse position through `Input.SetMousePosition` and runs one frame so the game sees it. Dragging needs more than a click's shape. A single jump between two points probably won't look like a drag to code that tracks movement between frames. So `Drag` first places the cursor at the start and runs a frame. Then it presses button 0 and runs a frame, and walks to the end in five interpolated steps with a frame after each. Last it releases and runs a final frame. The last step uses i/5 = 1, so the cursor lands exactly on the end point before release. The `drag` verb converts the four numbers with the same invariant culture as the click parsing, so decimal separators behave the same everywhere.

For the label mismatch I could teach `Press` to also accept the " | " form. I'd rather have one helper, `Label`, that produces the on-screen form, and use it in both the screen listing and `Press`. Then the two can't drift apart, and the listing's output stays the same text it prints now. For `key`, `Enum.TryParse` lets me print "key: no KeyCode named '…'" to `Out` and skip the key entirely, instead of throwing. Like `Enum.Parse` without the ignore-case flag, it stays case-sensitive, so names that worked before still work.

Tests should cover several things. `move` leaves the mouse at the given point after one frame. `drag` presses at the start, ends exactly at the second point and leaves the button released. `press` succeeds on a multi-line text given in its " | " form. The screen listing is unchanged for single- and multi-line texts. An unknown key name prints the message and sets no key, while the script goes on to the next command.